The quest tests miss three situations that players can reach. At level 10, with no unused daily quest close, claiming one finished daily quest after another should remove each claimed quest's slot and its row, and pay out the crates. Clicking through the intro dialog fast, so the parrot speaks again before its portrait has slid out, should leave the parrot's bubble and portrait showing. A saved crate whose ID the server no longer serves should be dropped on load. These need tests so they do not break.

The quest test for claiming daily quests stops after checking the star quest's progress text and the crate badge. It never covers a player past the point where fresh daily quests get handed out. I want to continue that same test. I set playerCurrentLevel to 10, fill quests[1] and quests[2] up to their countToDo, and tap rows[3] and rows[4] with a frame after each tap. Afterwards only the fresh quest should be left in quests.quests, Rows should count 3, and Crates(game, 1) should be 3. Two taps in a row matter. If removing the first row shifts indexes, the second claim could hit the wrong quest, so both claims belong in one test.

In the intro dialog test, the third click on next brings the parrot back while its portrait is probably still sliding out from the previous line. A late hide animation could then switch off the bubble or the image. So I click right away, run 1.5 seconds, and check that otherspeakerBubble and otherSpeakerImage are both active. The click after that must still close the dialog and set QuestID 100, as before.

For the crate test, SeedCrates(f, 3) gives no chance to check old saves. I put a player-rewards record straight on the server with two entries: chestID 99 with count 2, which the server no longer serves, and chestID 1 with count 3. The badge has to read "3". That shows the unknown entry is skipped, does not get added to the count, and does not stop the load. The test file's closing NoErrors check, if the crate test ends with it, would also catch an exception thrown while reading the save. The other test files now cover the same idea for other saved data: older inventory, tech lists and recipes.